The add-in can currently build only one kind of family from the generic-model template: a rectangular box extruded between two corner points, set to a chosen category, saved to the temp folder and loaded into the project. The excavation work needs void families whose geometry is not a simple box. They should be built from arbitrary host solids and loaded the same way. The family-building path should let a caller decide what geometry goes into the family document. Existing box users must keep working exactly as before, and the template lookup, category setting, save and load behaviour should be shared, not duplicated.

Right now BuildBoxFamily does everything in one body. It finds the template through FindTemplatePath, returning null with the error when the template is missing. It opens a family document, and inside a transaction it sets the family category when Settings.Categories has it. It then draws a four-point rectangular profile at min.Z and extrudes it by max.Z minus min.Z. After the commit it calls SaveAs with OverwriteExistingFile into the temp path, then loads the family and returns its first symbol. The only thing specific to boxes is the profile-and-extrusion block in the middle. The rest is the template-to-loaded-symbol pipeline that the excavation builder also wants, because its void families come from solids it cuts with half-spaces or extrudes from trench outlines.

I could add a second method that copies the pipeline and puts different geometry in the middle. That would duplicate the template search, the category handling, the save and the load. The two copies would drift apart, and the error messages the tests check would diverge. Instead I'll lift the pipeline into a general method that takes an Action<Document> called inside the already-open transaction. BuildBoxFamily then becomes a one-line call that passes a lambda holding the same rectangle code, unchanged. Box callers see the same signature and the same result.

The callback runs inside tx.Start and tx.Commit, so the caller must not open its own transaction on the family document. I'll say so in the doc comment. The callback also runs after the category assignment, which keeps the order the box code used. If the callback throws, the exception probably goes through the same handling the pipeline already has around the family document. I should check that the document still gets closed in that case and is not left open. The name parameter still drives the saved file name, so each caller has to choose distinct names. The excavation side uses its Prefijo for that.

The header comment of the file needs updating. It now says the file makes "a box family". It should say the family is a box or whatever geometry a caller makes.

For tests, the excavation tests already cover the path end to end. With an empty template folder, BuildFamilyGroups returns null and the error mentions the folder. Once "Metric Generic Model.rft" exists, the build gets as far as loading and reports the prefixed family name. That pins down that the template lookup and the load failure both come through the shared pipeline. Any existing box-family tests should keep passing unchanged.